User material templates can be loaded, but nothing can save them. Users want to create and edit templates in the converter and have them kept between sessions in the templates folder. The folder should get files that load back exactly like hand-written ones.

Today the template class has a static Read that builds a template from an XML file. Read probably expects a MaterialTemplate root with a name attribute and Property children, each carrying name and value. Apply walks mValues, a string-to-string map of Material property names to values, and sets each one on the material. The new editor form keeps a list of templates and writes every user template to disk when it closes. It needs a save that is the exact mirror of Read. Without one, a saved file would not load the next time.

I'm adding an instance Write(file) that builds an XmlDocument with the same element and attribute names and saves it with doc.Save. Serializing by hand is better than an XmlSerializer because it keeps the on-disk format the same as existing files. Values stay strings, so no conversion is needed here. Attribute escaping is left to XmlDocument. An empty mValues gives a bare root element. That root should probably still read back cleanly, which I need to check against Read. The editor still needs to choose file names from template names, and that needs a look for characters that are not allowed in paths. A test should write a template, read it back, and assert that the name and every property pair match.